Several of the web helpers misbehave. A plain ImageActionLink puts the image's CSS class on the surrounding anchor too, unlike the Ajax version. CheckBoxListFor does not tick boxes when the model property holds non-string values such as ints, and needs checking with a null model. EnumDropDownList should select the option when given the enum value itself, not only its name. Encoding text with both PreserveWhiteSpace and ParseUrls swallows the following "&nbsp;" into the link. BinaryResult's content-disposition header leaves the filename unquoted, so names with spaces or non-ASCII characters break in browsers.

These are separate defects in the MVC helpers, and I want the web tests to cover each one. The cases differ, but each is a small mismatch between what a caller passes in and what the helper writes out, so I'll fix them and extend the existing tests together.

ImageActionLink now passes its htmlAttributes both to the img tag and to the outer ActionLink call. That is why the non-Ajax test expects the anchor to carry class="icon" while the Ajax anchor has only href and the onclick. The comment in that method says the link is built around a "{replace}" marker and the routing comes from the outer ActionLink, so the attributes have nothing to do on the anchor. I'll pass null there so the attributes go to the image alone, as in the Ajax overloads. The html assertion changes to a bare anchor, and the image markup expected inside it stays as it is.

For CheckBoxListFor I'll add an int collection, Counts, to the Order test model, and check two things. With Counts = [2], only the "2" item comes out checked. With a null Order model, nothing comes out checked for Extras. The selection test probably compares the model's values to each item's Value as strings, so ints have to be turned into strings first. A null model has to be treated as "no selection" rather than causing an error. The helper's code needs a look to confirm how it reads the values today.

EnumDropDownList already selects "Large" when given the string. Passing Size.Large should give the same selected option, so the helper probably compares by name whatever the type of the selected argument. I'll only assert that the selected option is there, so the test does not depend on the rest of the markup. The existing case where a non-enum type yields an empty string must keep working.

The URL problem comes from how the options combine. PreserveWhiteSpace turns spaces into "&nbsp;". URL_PATTERN's character classes include '&', 'a', 'm', 'p' and ';' so that already-encoded "&amp;" separators survive, but they also happen to match "&nbsp". I'll add a negative lookahead for "&nbsp;" to both the repeated class and the final character, so a URL ends right before it. Keeping the "&amp;" behaviour matters, which is why I won't simply drop those characters from the classes. The test is the one-URL string "http://b.example.org/x next": the link is followed by a bare "&nbsp;next". The existing ParseUrls case with the 50-character truncation should still pass unchanged.

For BinaryResult I'll quote the filename and add an RFC 5987 filename* parameter, UTF-8 and percent-encoded with Uri.EscapeDataString. Browsers that understand filename* get non-ASCII names right, and older ones fall back to the quoted form. For the test names "a.txt" and "report.pdf" the encoded form is identical, so the expected headers become filename="a.txt";filename*=UTF-8''a.txt and the matching inline form for the PDF. The attachment/inline choice, the cache policy and the transmitted file stay the same. A test with a non-ASCII name would pin the encoding more tightly later on.